Hero unlock lookups and item-category checks are spread across several parallel enum types. HeroUtil asks for unlock data with UnlockDataType.HERO. Other classes use UnlockData.UNLOCK_TYPE, UnlockData.TYPE, SvItem.ItemCategory, SvItem.CATEGORY or ITEM_CATEGORY for what is meant to be the same category. The awakening state is named differently from place to place. These copies can drift apart, so hero "new" and awakening-quest checks could read the wrong unlock record. The codebase should use one shared set of item-category definitions and one consistent awakening-state name everywhere.

HeroUtil currently reads hero unlock records through UserDataManager.GetUnlockData with UnlockDataType.HERO in three places. GetUnderAwakeningQuestPlayingHeroId loops over a personal id's heroes. IsNew treats a missing record as new. The third place is the loop that checks every form under one personal id. The awakening-quest check compares param_0, which holds a decimal string, against the string form of HeroAwakeningTypeDef.QuestPlaying. Other callers build the same kind of key from different enums: HeroWork passes (int)UnlockData.UNLOCK_TYPE.HERO_STEP_UP, and CharacterPage passes UnlockData.TYPE.CHARA. Nothing forces these values to agree, which is the real problem.

I'm standardising on ItemDef as the single category source, so here ItemDef.HERO replaces UnlockDataType.HERO. HeroWork, CharacterPage, the gacha classes, ItemUtil, GachaUtil, JobChangeUtil and the exchange store code move to ItemDef in the same sweep. A mapping layer between the old enums would be the other option, but it keeps the duplication I'm trying to remove. The awakening enum member becomes HeroAwakeningTypeDef.AwakeningQuest, and the doc comment changes with it. HeroWork now compares against HeroAwakeningTypeDef.Awakening instead of UnlockData.BLACK_STEP_UP_FORM.MAX, so that enum needs both members. I should check that their integer values match the numbers the server writes into param_0.

Edge cases stay as they are. A null unlock record is still skipped, and GetUnderAwakeningQuestPlayingHeroId still falls back to the first hero, so m_heroes must not be empty. Tests should check three things: IsNew flips once an ItemDef.HERO unlock record exists, the awakening-quest hero is picked when param_0 equals AwakeningQuest's value, and the first hero is returned when none matches.